This lot-management form in TelerikWinFormGriglie no longer builds against the shared framework. The filter-operator enumeration `TipoFiltro` has been unified across the projects with new member names. The old `Quickstart` namespace import no longer applies. The lot-closure validation routine now returns its selected-lots list and error text through output parameters rather than by reference.

The form should compile and behave exactly as before against these APIs:
- the state dropdowns still default to "equals";
- a code filter set to "contains" still matches on a substring;
- the date filters keep their single-date versus range logic;
- lot-closure validation still writes its error log.

Right now the form refers to `TipoFiltro` through the `Quickstart` import, using the members `Uguale`, `Contiene`, `DaA` and `__ND`. Elsewhere the enumeration has been consolidated. The DB classes and the sibling lot form already test against `NessunFiltro`, `AddWhereUguale` and `AddWhereBetween`. This file is one of the consumers still on the old names, so it fails to build. I am bringing it in line with the unified type instead of keeping a local alias or a second enum. Two enums with overlapping meaning would invite exactly the casting mistakes the dropdowns are prone to.

The mapping is one-to-one. `Uguale` becomes the equality member, `Contiene` the like member, `DaA` the between member, and `__ND` the no-filter member. The `using Quickstart;` line goes away because nothing in the file should still need it. I still need to confirm that no other type from that namespace is referenced further down. The `GestoreFramework` and `Utility` imports stay. In `GetLottiFiltrati` the conditions keep their shape. When the code operator is the like member, the code is still wrapped in `%`. Each date block still starts at the no-filter value and only reads the "A" date picker for the between member. I am deliberately not restructuring any of that logic here, only renaming.

One edge case is the dropdowns. `ddlOperatoreStato` and `ddlOperatoreStatoConservazione` bind to `Operatori` with `ValueMember = "Key"`, and their `SelectedValue` is set to an enum value. That default only takes effect if the keys in `Operatori` are values of the same unified `TipoFiltro`. If that dictionary is built elsewhere from the old type, the selection silently matches nothing. The same applies to the cast `(TipoFiltro)ddlOperatoreCodici.SelectedValue`, which would throw on a mismatched key type. I need to check where `Operatori` is populated.

The second change is the call to `Lotto.ValidaChiusuraLotto`. Its signature now takes `lstSelezionati` and `Errori` as `out`, while `PathLog` stays `ref` because it is built before the call and read afterwards. Switching to `out` means the method can no longer see what `lstSelezionati` held beforehand. I should check whether the caller filled that list before the call expecting validation to read it, and whether that intent is still honoured inside the method. The `Errori = string.Empty` initialiser becomes redundant but harmless, and I can leave it.

Beyond this file, the other consumers of `TipoFiltro` and of the reworked framework calls need the same treatment. The companion form is already being moved from `RANGE` to the between member, and its `GetValore` and `PreparaFirmaLotto` calls are moving to `out`. The generated DB classes are moving to `TnetSql` and `TnetConvert`. Anything else still using the old member names will surface as build errors, which is a useful checklist.

A test should pin down several things:
- The project builds.
- Opening the form leaves both state operators on the equality entry.
- With "contains" chosen for the code, the collection filter receives the wrapped `%…%` pattern; with equality, it receives the plain code.
- When closure validation fails, the errors end up in the `ErroriChiusuraLotti_` file derived from `PathLog`.
- `lstSelezionati` holds what the method produced afterwards.